The CVS entries-line parsing is written twice: once in the public entry type's parser and again inline in FileEntry's parser. The two copies can drift apart, so the same line could be accepted by one and rejected by the other. FileEntry should parse lines by the same shared rules, so there is only one place to maintain.

Right now FileEntry.Parse does its own parsing. It checks for a "D/" prefix for directories, rejects anything not starting with "/", splits the rest on '/', and requires at least three fields and a non-empty name. Only then does it build the entry from the combined path, the version and the parsed timestamp. The public Parse on SimpleCvsEntry opens with the same prefix test. It returns ICvsEntry, though, so FileEntry cannot read its Name, Version, Date and IsDirectory without a cast. I'll change that return type to SimpleCvsEntry and have FileEntry.Parse call it, mapping the result and passing null through.

Changing the return type of a public method means callers that held the result as ICvsEntry still compile. Anything that depends on the exact signature, such as reflection or binary consumers, probably needs a look. Before replacing the inline check, I need to confirm that SimpleCvsEntry.Parse enforces the same rules: at least three fields and a non-empty name. It must also expose the date as the raw string that ParseTimeStamp expects.

Tests should pin down a few things. "D/name/1.1/date" must give a directory and "/name/..." a file. Lines without a leading slash, with too few fields, or with an empty name must all give null. The resulting path must be folder combined with the name.